In the asset bundle download window, the field that holds the composed progress label is called `fooCache`. The name says nothing about what it holds, so anyone reading `Update` has to trace the string-building to see that it is the percentage-plus-status text that `assetBundleDownloadProcent` displays. Give it a descriptive name. Behaviour must not change: the label, the bar and the error text should look exactly as they do now.

Every frame, `Update` builds a string from the download fraction times 100, formatted with "F0", followed by "%" and the upper-cased download text inside a grey color tag. It stores that in `fooCache`. It only assigns the string to `assetBundleDownloadProcent.text` when the string does not contain "ERROR", so the label keeps its last good value once an error appears, while `errorText` shows the message. The field is private and is used only inside this method, so renaming it to `progressLabelText` touches just the declaration and the three uses in `Update`, and the inspector is not affected. I am not changing it to a local variable or restructuring the ERROR check. This is a naming cleanup, like the ones going into the asset bundle manager, buckles panel, arena camera and arcade panel.

One oddity I'm keeping on purpose: the ERROR check runs against the composed string, not the raw download text. Because the download text is upper-cased before it goes into that string, the check still matches. Changing it would be a behaviour change, which is out of scope here. To verify, check that the progress label still shows a value like "46%" for 0.456, and that once the download text contains "error" in any case, the label stays frozen while `errorText` updates.